Saving a user field whose value is null crashes with a null reference error during the maximum-length check, both when creating a field and when updating one. A null value should be treated as acceptable and pass validation instead of failing.

Two methods in this service, the create path and the update path that first confirms the row exists, each validate the field and then check the value length. They throw DataValidationException with INVALID_VALUE_ERR when userField.value.Length is greater than 65. Neither guards against userField.value being null, so a null value raises a NullReferenceException rather than a clean validation result. I'm adding a null check ahead of the length comparison in both places, so null skips the length rule and the limit of 65 stays exactly as it is. I'm not rejecting null outright because a null value is probably how callers express an empty or cleared field.

After the check, GetUserFieldParameters and the update path receive the null value, and I still need to confirm they handle it, probably by writing a database null. Tests should cover a null value on create and on update and confirm no exception is thrown. They should also cover values of exactly 65 characters, which pass, and 66 characters, which still throw INVALID_VALUE_ERR.